The camera-moving coroutine in ChangeAreaCam is called OpenDoor, even though it opens no door and only lerps the camera toward its new area. The misleading name makes the script harder to read and maintain. It should be renamed to say what it does, with no change in behaviour.

In Update, while trigger is set, ChangeAreaCam starts a new coroutine every frame, and that coroutine is named OpenDoor. Its body moves CameraObject one Vector3.Lerp step toward the target. The first coroutine to finish clears trigger after about a second. Nothing touches a door, so the name is probably left over from copied code, and it misleads anyone reading Update or OnTriggerEnter2D. I'm renaming the IEnumerator to MoveCamera and updating the single StartCoroutine call to match.

I'm keeping this a pure rename. The coroutine-per-frame pattern is odd, since a new coroutine starts every frame while trigger is set, but reworking it would change timing. That belongs in a separate change. No other code file references OpenDoor, so nothing else needs updating. It's still worth checking that no string-based StartCoroutine("OpenDoor") or animation event uses the old name. A test only needs to confirm the camera still eases toward the new area and that trigger still clears.